The reward table's JSON output writes keys with the raw enum names, for example "Han1" and "Mangan", instead of the JSON key form such as "1han" and "mangan". Serialized reward tables should use the same key names the rest of the JSON format expects, so they can be read back and consumed consistently.

Right now ToJSONString builds each entry by formatting kv.Key directly. That falls back to the enum's ToString, so Han1 comes out as "Han1" and Mangan as "Mangan". The doc comment even records this as how it behaves. A ToJsonKey helper exists for exactly this mapping, and the serializer simply bypasses it. I could add a separate mapping inside the lambda, but routing through ToJsonKey( kv.Key ) keeps one source of truth for key names. I'm assuming here that the reading side expects the same forms; that needs a look.

The rest stays as it is. Values are still written raw, entries are still joined with ", ", and a null RewardTable still throws. I'll rewrite the summary so it describes keys like "1han" and "mangan". A test should serialize {Han1:10, Mangan:50} and assert {"1han":10, "mangan":50}. Ideally it also round-trips through the parser, if one exists, and covers every enum value so none falls through ToJsonKey unmapped.